Alternate 1 route lookups ignore the account feature that lets missed approaches be used when building alternate routes. Alternate 2 lookups honour that setting, but for alternate 1 the option keeps whatever value the calculation specification already holds. So an account that turns the feature on can still get alternate 1 routes built without it, and the two alternates behave differently for no good reason. Both alternate lookups should take the missed-approach option from the account's feature settings, so the configured behaviour applies to every alternate route.

In the alternate 1 block, the code reads `FeaturesSettings` from `ConfigurationHelper.GetConfiguration(flightSpec.User)` and copies `ShouldAlwaysConnectApproachesToStars` and `ShouldAddApproachEnrouteTransitionsToSTARList` onto `sidStarCalcSpec`. It then calls `GetRoute` for `flightSpec.DestinationAirport` to `flightSpec.ALT1`. It never touches `ShouldUseMissedApproachForAlternateRoutes`. The alternate 2 block does set that field, and its comment says so directly: alternate 1 leaves the option as it was. The flag on the spec therefore depends on however `sidStarCalcSpec` was built or last changed, not on the account. That is the bug.

The smallest consistent fix is to set `sidStarCalcSpec.ShouldUseMissedApproachForAlternateRoutes = features.ShouldUseMissedApproachForAlternateRoutesBool` in the alternate 1 block too, next to the other two feature assignments and before the `GetRoute` call. I could factor the three assignments into a shared helper, but the two blocks already repeat the same pattern. Adding one line keeps the change narrow and easy to review. The comment in the alternate 2 block currently describes the asymmetry, so it has to be rewritten to say that both lookups take the option from the account features.

I should check whether `sidStarCalcSpec` is the same object across the two blocks. If it is, alternate 2 was already overwriting the flag, and the order of the blocks does not matter now that both set it. A test should configure an account with the feature on and then off. It should check that the spec passed to `GetRoute` for alternate 1 carries the matching value even when the spec started with the opposite value, and that alternate 2 still behaves as before.